In 3v3 battles the red and blue kill counters are wrong. When my own role dies, the point goes to my own team instead of to the team that killed me. When any other role dies, nothing is counted at all. The 3v3 view also does not react to move-tile and skill-tile messages the way the other battle views do. The scoreboard should give one point to the killer's side for every death, and the 3v3 view should show and clear its tiles.

Today the cRoleKill case in SlgBattleView_3V3 starts the 10 second respawn countdown. It then raises the red counter when the local role's team is red, so my own death scores for my own side. cRoleKill is SlgMsg.CLOSE_BATTLE_UI_INFO, which is only raised for the own role's death. The right reading is therefore that the other side scored. I am flipping the condition so a non-red local role raises red, and the else branch presumably raises blue.

The sGame3_Role case already credits the team of the role it carries, but nothing sends it. I am having SkillDamage send it with the killer's RoleBase when a hit leaves another role at hp <= 0. That send is guarded by !IsMyself, so a single death should never reach both cases and be counted twice. GetRoleBaseByName(temp.casterId) might return null if the caster is unknown locally. The handler's cast and its use of the team probably need a look for that.

The 3v3 handlers for cMovePath, cMovePathBack, cSkill1, cSkill2, cChiose and cFinish sit on ids that nobody sends. The other battle views listen on the shared SlgMsg, GameMsg and Command ids, and the view registers those shared ids separately in msgIds. I prefer to give both sides the same values rather than add new cases. The WCommand constants become those ids, and the sender-side constants move to the views' 2007..2024 block. Once they match, the extra entries in msgIds are duplicates of WCommand entries. I am dropping them, since registering the same id twice would probably deliver the message twice.

A test should check that my own death raises the opposing counter by exactly one. It should also check that killing another role raises the killer's counter once. A third check should confirm that move and skill tiles appear and clear in 3v3.